The enemy AI controller has noisy, awkward C#: it does explicit (bool) casts on Unity objects before null checks, and it writes transform.transform where plain transform is meant. This makes the code harder to read and maintain. It should be tidied into idiomatic Unity C# with no change in how the AI behaves.

In ViralAiController, the firing code tests (bool)gun.tracer, Update tests (bool)target, and the damage handler tests (bool)painSound. Those are Unity objects, and UnityEngine.Object already converts implicitly to bool, returning false for null or destroyed objects. So the cast adds nothing and I can drop it. The result is still the same Unity "is alive" check. It does not become a plain reference null test, so destroyed-object handling stays as it is. The setup code also does transform.transform.tag and transform.transform.GetComponent. A Transform's transform is itself, so one transform is enough.

I am keeping the typed GetComponent(typeof(...)) calls and their casts. Moving to the generic form would be a wider change, and the cleanup in the player, gun poser and spawner files follows the same limited scope. Other files probably need the same pass, and I still need to look at them. There is nothing new to test. A regression check should confirm the enemy still gets the "Enemy" tag, still finds its CharacterController, and still skips tracers and pain sounds when none are assigned.